The input response type enumeration stops at ArmingDisarmingByStateChange, so the configuration app cannot represent or offer the response types newer panels use. These include access security arming, aux fast response, auxiliary, chime, default, emergency, entry, exit, exit fault, in-stay, in-away, always-follower, panel tamper, the recovery types and soft. They need to be selectable and displayed properly, and entry must be treated as a delayed response.

The enum currently defines values up to ArmingDisarmingByStateChange = 14, and that last member has no trailing comma. Each member carries a Description string, which is probably used as the display or localization key. Some members, such as NightWithPrealarm, also carry [Delayed]. A view model elsewhere builds its full list with Enum.GetValues and orders it by integer value, and its non-wireless list names Entry, InStay, InAway, Default, Emergency, Chime, InAlwaysFollower and Soft. Those names probably refer to members of this enum, so they have to exist here.

I'll append the new members after 14 with explicit values from 15 to 31 and leave the existing numbers alone, since those values are probably stored or mapped to device settings. A separate enum per device family would break the single Enum.GetValues listing, so I'm not doing that. Each new member gets a Description equal to its name, and the localization resources for these keys still need a check. Entry gets [Delayed] because it reacts with a delay. The new GetAttributeDelayed extension reads that attribute, so whatever relies on it will pick Entry up. For none of the others do I have grounds to add [Delayed].

Tests should check that existing values are unchanged and that the new members have the right integers and descriptions. They should also check that Entry reports delayed while the other new members do not.